The advanced search panel no longer compiles against the shared enums. The data-type enum now has one set of English member names, such as Plan, Group, Keyword, Idea, Sublink, Links, Lists, ShortGuides and PCShortSublinks. The search column value types have been renamed as well. This file still uses older names like Panls, Vitual, YiDongZi, TextBox and EnumType, and some of those names match nothing in the new definitions. The panel should build again and behave exactly as before. Each tab must show its own search columns, and each column type must get its usual input control.

Right now the panel uses SearchColumnValueType in several places. When it builds a column's editor, it makes a free-text MyTextBox for TextBox, check boxes through InitCheckBoxes for EnumType, and a numeric MyTextBox for Require. When it reads values back, it switches on the same three members, and again when it clears or resets them. It also switches on EDataType. When the tab changes, it fills FisrtItemCollection from the matching CommonDataSource.SearchItems* list. When a model-value change comes in, it ignores the change unless SelectedTab matches the table name. The problem is only naming. The EDataType enum is now defined once, with English members. The sibling search view is also moving off its Chinese member names. This file still refers to members that no longer exist.

I map each old member by what the code does with it, not by how its name sounds. Panls feeds SearchItemsPanl, so it becomes Plan. Groups, Keywords, Ideas and Sublinks become the singular Group, Keyword, Idea and Sublink. Platform feeds SearchItemsLinks and guards the "LinksInformation" table, so it becomes Links. Vitual feeds SearchItemsLists and guards "ListPage", so it becomes Lists. YiDongZi feeds SearchItemsPCShortSublinks and guards "PcShortSublink", so it becomes PCShortSublinks. ShortGuide becomes ShortGuides. Image, Phone and Guides keep their names. For the value types, TextBox becomes String, EnumType becomes Collection and Require becomes Digital. That matches how each branch behaves: IsDigitalText is false for the text box, true for the numeric one, and the check boxes show a set of choices. I assume these three members exist under those names in Pro.Common, but I still need to confirm that before building.

I could add aliases or obsolete members to the enums so old names keep compiling. That would leave two names for the same value and undo the point of the consolidation, so I rename at each use. I also don't add new cases for Account, Industry or MobileShortSublinks. The tab switch didn't handle them before, and adding them would change behavior.

The riskiest line is the Delivery check. It compares the column's DType string with EDataType.Keywords.ToString(). After the rename, ToString() returns "Keyword" rather than "Keywords". The DType values attached to search columns therefore have to use the new spelling. If they don't, the numeric box silently stops showing Common.KeywordImportScoreRequired as its default text. I need to check where DType is set before I trust this comparison. It would probably be sturdier to compare against the enum value itself, but that is outside this rename.

Other places still need the same treatment. The table-name guards for Panl, Group, Idea_CopyWriting, Keywords, Sublinks, LinksInformation, ListPage, PcShortSublink and Stem all compare SelectedTab and must use the new members. The fully qualified Pro.Common.SearchColumnValueType cases in the reset routine need the new names too. So does the early return in InitCheckBoxes. Because C# switches reject duplicate labels, a compile will catch any two old names mapped to the same new member. The build will also catch any reference I miss.

A test should check, for each tab value, that FisrtItemCollection ends up pointing at the same CommonDataSource list as before. It should check that a model-value change for each table is applied only when the matching tab is selected. For each value type, it should check that the right control is created, read and cleared. It should also pin down that the Delivery column on the keyword tab still gets the required-score default text.